The form that generates a product grid (one product per checked colour and size) talks to the database through its own private query routine. It opens a connection and transaction for every single lookup or insert, and bypasses the project's shared database class. Database handling is therefore inconsistent with the rest of the application. When inserting one grid item fails, the error escapes out of the loop instead of being handled the way the rest of the program handles it. I want this form to go through the common database access, and to stop generating items when an insert fails. A failed item should not be counted or have its price recorded.

Right now the form carries a private method, Executa, that builds an OleDbConnection from Variaveis_Globais.cria_conexao(), opens it, begins a transaction and adds each value as a positional parameter named "P" plus its index. It fills a DataTable, commits, and rolls back and rethrows on any exception. Every caller except the insert casts the returned object back to DataTable. Enche uses it to fill the combo and checked list. The grid routine uses it to check whether the parent product exists and to read the parent row. It also uses it to probe for a free CODIGO and, finally, to run the insert for each generated item, where the returned table is simply thrown away.

The problem is that this duplicates what Class_Consulta_BD already offers. It means a separate connection and transaction per statement, including inside the inner loop that probes codes one at a time. The insert path also has no failure handling of its own: an exception is rethrown straight out of the colour loop, and whatever the project does centrally for database errors is skipped. The form is also the only reason this file needs System.Data.OleDb.

So I will delete the private helper and the OleDb using, and route reads through Class_Consulta_BD.Consulta. Its usage here passes the SQL and the parameter values the same way and returns a DataTable directly, so the casts go away. For the insert I will call Class_Consulta_BD.Executa with the INSERT text, null as its second argument, and LINHA.ItemArray as the values. I still need to check what that second argument means, probably a transaction or connection to reuse, and confirm that null gives a standalone statement. The result is an integer, and I am treating a negative value as failure. That reading of the convention should be confirmed against the shared class before relying on it. I am not adding a new wrapper in the form, because the shared class already exists and the point is to stop having one per form.

On failure I break out of the colour loop before Class_Rotinas.Guarda_Preco_Alterado and GERADOS++. A row that was never written then gets no price-history entry and is not counted. The break only leaves the inner loop over lista_cores.CheckedItems, so I need to look at how the enclosing loop over sizes behaves after a failed insert. I also have to keep the column order intact. INSERT is built from PRODUTO.Columns and ItemArray follows the same order, so the positional "?" markers still line up as long as the shared class binds parameters by position. The parent check still calls m_parent.butt_incluir_Click when the code is missing, and PRODUTO with no rows still returns early.

A test should pin down several things. Generating for two colours and two sizes inserts rows with sequential free codes, skipping codes already taken, and GERADOS matches the inserted rows. Each generated row keeps the parent's columns but has its own CODIGO, COR, TAMANHO, FAMILIA and QTE_ESTOQUE set to 0. When an insert reports failure, no price is stored for that code and the count does not include it. Enche should still populate both the combo and the checked list from a query.